When the desktop app runs against a project database, the auto report fails when its car profile manager looks up a driver's stints. The lookups are written with Visual Basic string comparisons, and EF Core 3.1 cannot translate them into SQL, so the query throws instead of returning results. Those lookups should run against the project database and simply return an empty result when nothing matches. The main tests should also stop creating a template folder in the user's Documents.

In VB, `=` between strings inside a LINQ query compiles to a call to the compiler's string-compare helper, not a plain equality. EF Core 3.1 no longer falls back to client evaluation for untranslatable predicates, so it throws. `GetAllStintIDsForDriver` on `DesktopCarProfileManager` hits this. Rewriting every query in the manager to use `String.Equals` would work, but it is fragile: any new VB query would break again. Instead, I want `BrivoVikContext_Local` to rewrite those comparisons before translation. In `OnConfiguring`, after `UseSqlite`, I will replace EF's `IQueryTranslationPreprocessorFactory` with a VB-aware `VisualBasicQueryTranslationPreprocessorFactory`, so every query through the local context is handled in one place. I still need to check whether other context types used by the desktop need the same treatment.

For the test, `TheDesktopsDatabaseModesReadTheProjectsDatabase` already opens each database mode and asserts the stints are empty. I will add an assertion that a fresh `DesktopCarProfileManager`, built with an empty project list, `Nothing` dependencies and `False`, returns an empty collection from `GetAllStintIDsForDriver("S", "7", "D")`. Before the fix this throws; after it, it must return an empty result. Separately, several tests create the "ZENDARIX Timing\Template Projects" folder under MyDocuments before running the project wizard. I am dropping those calls so the tests leave the user profile alone. I should confirm that the wizard or the app tolerates a missing folder, or creates it itself.